Suite names that differ only by leading or trailing spaces are treated as distinct, so the duplicate-name check can be bypassed and near-identical suites pile up. Names should be compared and kept without surrounding whitespace. Also, updating a scheduling with an IANA timezone that has no Windows equivalent should fail with a clear error instead of continuing silently.

When a suite is created or renamed, the service rejects null or whitespace-only names. It then counts existing suites whose Name equals the given name, excluding the suite's own SuiteId on update, and throws AlreadyExistsException if any match. The raw value is used for that lookup, so " Foo" and "Foo" both pass. I'll trim the name right after the whitespace guard in both methods. That way the uniqueness query uses the trimmed value, and whatever later code in those methods uses `name` probably stores the trimmed value too, which still needs a check. Trimming only inside the comparison wouldn't work, because padded names could still be saved. Existing padded names in the data won't match trimmed input and probably need a separate cleanup.

In the scheduling update, `timeZoneService.IanaToWindows` can return null for an unknown or unmapped IANA id. That null would then flow into the change tracking and the saved entity. I'll throw an ArgumentException naming `timeZoneIanaId` with a clear message. Tests should cover a padded duplicate name on both create and update, and an unmappable timezone raising ArgumentException.